Several variable names in the opera events screen say nothing about what they hold. The list returned from the "operaviewapi" call is `_mamrkLst`. Each event built from it is `_azurePath`. The two-digit month string taken from an event's start date is `_illmenation`. Readers have to trace each one back to its source to learn what it is, and the names invite mistakes when the code is edited. The wanted outcome is names that describe their contents, with no change at all in behaviour, output or the API calls. The same cleanup is happening in sibling screens.

The method builds a dictionary with "mm" and "mn" arguments, escaping single quotes. It calls `InvokeApiAsync<IEnumerable<tEvents_opera_json>>` against "operaviewapi" with a POST and stores the result in `_mamrkLst`. It then loops over that list by index and copies every field into a new `tEvents_opera` named `_azurePath`. That covers id, Event_Id, the dates, titles, details, flags, contact data, location coordinates, contentarea and contentweb. Each object goes into `_operaMonList`. Later, in the view-building code, it takes `Start_date.ToString("MM")` into `_illmenation` and maps "01" through "12" to month names in `tmonth` through a chain of if/else-if.

The trouble is only in the names. `_mamrkLst` seems unrelated to opera events. `_azurePath` reads as a storage path, not an event. `_illmenation` hints at nothing about months. I want each name to state its role: `_operaEventsJson` for the raw API result, `_operaEvent` for the object built from it, and `_monthNumber` for the two-digit month. Other screens are getting the same treatment: a category list becomes `categories`, a built `tEvents` becomes `eventItem`, and a detail-view `_mArray` becomes `operaEvent`. So these choices should follow that style.

The code suggests bigger cleanups too. The loop calls `Count()` and `ElementAt(i)` on an `IEnumerable` in every pass and for every field. That could be a single foreach or a LINQ Select. The month if/else chain could become a `DateTime` format string or a lookup. I am deliberately leaving both alone. A date format would depend on the device culture and could print month names in another language. A Select projection would also change where the per-item try/catch applies. Doing a pure rename keeps the work reviewable and carries no risk to behaviour. I also leave `_mArray` in this file as is, because I am keeping the scope to the three names above.

Scoping needs care. `_operaEventsJson` is declared before the try block and assigned inside it, and the catch returns early. That means every later use in the loop must be renamed, or the build breaks. `_operaEvent` lives only inside the per-iteration try, so the `_operaMonList.Add` call is its only other use. `_monthNumber` is local to the view code, and every branch of the month chain compares against it. I need to check that none of the new names already exist in the class. I especially need to check that `_operaEvent` does not collide with a field, since sibling code uses a similarly named local `operaEvent`, without the underscore.

Nothing outside these locals should change. `_operaMonList`, `tmonth`, the API name, the argument keys and the field mapping all stay as they are. No reflection or string reference should depend on local variable names, so renaming is safe for serialization. I should still search the project for any leftover `_mamrkLst` or `_illmenation` in copied code in other files that may not be part of this pass.

Verification is mostly that the project compiles and behaves as before. A useful check is to confirm that a list built from a known set of `tEvents_opera_json` items has the same count and field values before and after. It should also confirm that start dates in each month still give the same English month name in `tmonth`. A quick manual run of the opera screen should show the same events and dates.